The converter code that reads meter configuration buffers is full of explicit integer casts on single array elements: logger SIP selection, survey sampling periods, data compression method, header identifiers, IO pin numbers and more. The element type already widens to int on its own, so these casts add only noise. They make long assignment lines harder to read and may trip redundant-cast warnings. I want them gone across the converter classes. Every parsed value, index and comparison must come out exactly as it does today.

In the load survey section, each value is read from temp and wrapped in (int) before being stored: the SIP select values and sampling periods for logger keys 1 and 2, and the working and as-read compression methods. The same pattern appears in the other converters. It shows up in header identifiers, the shifted billing flag from temp[5], the STOD demand sampling period and DIP lookup, trigger parameter matching, commissioning resolutions, and IO pin indexing. The element type is probably byte, and it converts implicitly to int, so the casts change nothing.

I drop the casts and leave the expressions as they are. I considered routing reads through a small helper or Convert.ToInt32, but either would add a layer and touch more than this cleanup needs. Plain implicit widening is already what the compiler does. The risky places are the ones where the value feeds arithmetic rather than a plain assignment. These are temp[5] >> 1, temp[ACode] - FMaxIOInputPin used as a list index, the comparison against FMaxIOInputPin - 1, and the equality with FParameterCode inside the Where lambda. In each case the operand is promoted to int before the operation, so results match the cast versions. If the element type turned out to be sbyte, implicit and explicit conversion still give the same value. I should confirm the declared type of temp at each site anyway. The Index++ side effects and the bounds guards stay untouched.

This needs to happen across every converter file for consistency, not just the load survey one. A test should feed a known configuration buffer through the parsers and pin the resulting fields. It should include bytes above 127 in positions such as sampling period, compression method, temp[5], and the IO pin code. That would catch any sign or indexing change.